When the master list import fails partway through, for example on a database error, master_list.csv stays open and locked. Retrying the import or editing the file then fails until the application exits. A failed import should release the file and still report "Error 145".

In MasterList_Click the StreamReader over the master list CSV is declared and created inside the try block. It skips the header line and loops while Peek() is non-negative. Any exception jumps to the catch, which only builds strMsg and shows the message box. Because sr is scoped to the try, the catch cannot close it, so the handle leaks until the reader is finalized. I still need to check whether the success path closes sr.

I'll declare sr before the try, initialised to null, assign it inside, and in the catch close it when it is non-null. The null check matters because the constructor itself can throw, for example when the file or folder is missing; sr is then still null and Close would raise a NullReferenceException inside the handler. A using block or a finally would also work. Either would restructure the whole import, though, and I want the existing error flow untouched. To test, force a failure after the file is opened and confirm the file can be reopened or renamed straight away. Also confirm that a missing file still shows only the Error 145 message.